The To Do import window lets a user type a title filter and a due date range, each with its own check box, and pick whether all or any of the ticked filters must match. Nothing checks that a query saved from that window, with those boxes ticked, actually narrows the tasks on refresh, or that the all/any choice changes the result. Without that, a regression could let the filters be ignored silently. I want a client test that pins down the matching behaviour for both modes.

The client tests already stand up a fake server with lists and tasks, connect a `TodoDataClient`, and check the tree that `RefreshQueryAsync` returns. The ticked check boxes in the import window probably persist as `TitleContainsEnabled` and `DueDateEnabled` on `TodoQuery`, next to the criteria in `Options`. What I still need to confirm is that the client, handed the query as JSON, applies only the enabled filters and combines them with `Options.MatchCriteria`.

I seed one list with three tasks picked so the two modes give different answers. "Buy milk" is due 9 May and matches both the title "buy" and a custom May range. "Buy bread" matches only the title. "Call Bob" matches only the date. With `EmjMatchCriteria.All` I expect just "Buy milk". With `Any` I expect all three. Both filters have to be enabled, or the any case proves nothing. The title check uses lowercase "buy" against "Buy", so it also pins down case-insensitive matching. I serialise the query with `JObject.FromObject` so the test goes through the same path a saved query would. A small local function switches `MatchCriteria` and returns the titles, so the two runs stay side by side.

The asserts compare ordered sequences, so they also fix the output order to the order the tasks are added. If the client sorts some other way, I need to look at that rather than loosen the test. Dates are midnight UTC. The range runs from 1 May to 31 May as plain `DateTime` values, which leaves time-zone handling at the edges for other tests.